After a limit order is placed through the Bybit connector, its state is whatever status the order-request message carries, so a resting order does not show as Active and a cancelled order does not end as Done. Order state should follow what each request actually did.

Today OnReceiveOrderMessageAsync copies message.Status straight into order.State. That status describes how the request ended (Filled means the request was carried out, Failed means the order ends), not the order's lifecycle. So a freshly placed limit order can end up Done, and a successful cancel gets no distinct state. I map by message.Type, and by message.Status only for Pending, instead. A Canceled message makes the order Done. Otherwise the order is working: Pending stays Pending, which is the case for a stop order waiting on its trigger, and anything else becomes Active. CannotCancel keeps its own early path. I also rewrite the summary comment to explain what the status means.

One case needs a look. With this mapping, a Failed placement would also come out Active. I should check where failed placements are handled before relying on it. The test should register a limit order, wait for the comment "Executed" and assert it is Active. It should then cancel and wait until the state leaves Active, then assert Done.